When View > Index Movement is opened with a web service address for which no service can be created, the user sees the error message. The form still goes on as if it had a service. It should show the message once and open no window, leaving the index movement form unset.

Today, when the service cannot be made, the form's setup shows message27 and calls this.Close(). It then falls through and subscribes to wss.getIndexMovementCompleted, with wss probably still null. After that the caller goes on to LoadInitialData, which clears fgcIndexMovement and sends a request through wss. Closing the form does not stop either of these. So the user probably gets a second failure after the first message, and a half-built form can be left behind.

I want to return right after this.Close() so nothing is wired to a missing service. I also want LoadInitialData to return false when wss is null. The loader is the entry point the caller probably checks, so the form refuses to load on its own and does not rely on each caller knowing about the failed setup. I still need to check that the menu handler treats false as "open no window" and does not store the form in m_IdxMovFrm. A test should set m_MIWebService to an unusable address and click the menu. It should assert that exactly one message appears and that m_IdxMovFrm stays null, then restore the address.